Saving datalogs to the device reports the wrong result and loses work when part of the save fails. If one delete fails but a later delete succeeds, or if a failed delete is followed by a successful write, the save reports OK. If the write fails, the changed logs are still marked clean, so the next save never retries them. New trends also get registered together with the deletions, so one failing step holds back the other. The save should report the first failure, retry failed writes, and update the trend list for each step that succeeded.

Right now `SaveToDevice` puts every result into one `rstatus`. In the delete loop each `AppDL.DeleteDatalog` call overwrites it, so only the last delete counts. Then `AppDL.WriteLogs` overwrites it again whenever `list` is not empty. After that, the loop over `list` clears `IsModified` and `IsCopied` and collects `newTrendIndex` no matter what the write returned. The final block updates both the deleted and the added user trends and clears `m_deletedDatalogs`. That block is probably guarded by `rstatus` being OK, given its comment about keeping pending deletions after a failure. So a successful write can hide a failed delete, and a later successful delete can hide an earlier failed one.

I want each step to be judged on its own result. Deletes keep the first failure: I store each call's result in a local and copy it into `rstatus` only while `rstatus` is still OK. The write goes into its own `wstatus`, which starts as OK so that an empty `list` counts as success. In the flag-clearing loop I break out as soon as `wstatus` is not OK. The logs then stay modified for the next save, and their indexes never reach `newTrendIndex`. The add-trend update moves out of the delete-guarded block and runs only when `wstatus` is OK and there are new indexes. At the very end, `rstatus` takes `wstatus` only if the deletes all succeeded, so the delete failure wins when both fail. I could have passed a single status through the whole method and guarded on it. That would tie the new-trend registration to the delete outcome again, which is what I am trying to undo.

Edge cases. If a delete fails and the write succeeds, the new trends are added and the flags cleared, but the deleted trends and `m_deletedDatalogs` are kept for a retry, and the caller gets the delete failure. A failed delete still adds its index to `deletedTrendIndex`, but that list is only used inside the guarded block, so it does no harm. The summary comment also needs updating.

Tests should cover these cases. Two deletes where the first fails and the second succeeds must return the first failure. A failed delete followed by a good write must not return OK. A failed write must leave the flags set and add no trends. A failed delete with a good write must still add the new trends.